In AliveCityManager, the spawn loop uses opaque local names. The random prefab pick is called `num`, and the second branch uses `position2` for what is the same kind of value as `position`. This makes the loop harder to read and maintain. The names should say what they hold, and behavior must not change.

The loop walks `pointsToTransformAt`. For each point it draws `Random.Range(0, prefabsToSpawn.Length)` into `num`. If that is 0 or 1, it spawns `prefabsToSpawn[num]` ten units along the point's right vector, using the prefab's own rotation. The value is an array index, so I'll call it `index`. `position2` exists only because of its numbering. Each branch is its own block scope, so both can declare `position` without a clash. This is the same renaming I'm applying to other scripts: `num` becomes `distance`, and generic `gameObject` locals become `enemy`.

The two branches are identical. Folding them into one `index <= 1` check is tempting, but I'll keep this a pure rename so the behavior is obviously untouched. Any index of 2 or more still spawns nothing, as before. These are locals, so nothing outside the method is affected. No test needs to change; the existing spawn behavior is what should hold.